The offer-creation test in LedgerItemUserTests and the customer-card sale test in SalesTests both repeat the same block by hand. It saves the blnCustomercardOffers setting, turns it on, logs in again so the setting takes effect, and restores the old value and logs in again afterwards. The copies can drift apart, and any new test that needs offers would have to copy it a third time. I want one shared way to run a test body with customer card offers on, with the old setting always put back.

The offer test reads the current value of blnCustomercardOffers through AppSettingsManage and sets it to "1". It calls LoginAs("admin", "admin"), because the setting is only read at login, and then drives frmOffers inside UI.Run. In a Finally block it writes the old value back and logs in again, so tests that run later do not see offers switched on. The sales test in the other class wraps its offer, ledger and sale steps in the same Try/Finally. This is duplicated setup.

I will add a helper to the Session module, next to Scalar and the other shared test helpers, so both classes can call it. It takes an Action and keeps the exact order: read the old value, enable, log in, run the body, then restore and log in again in a Finally. I am keeping the Finally, because if an assertion inside the body throws, the setting still has to be reset. The re-login also has to happen after the restore and not before it, since logging in is what makes the app read the setting again.

In this test the body becomes a lambda that calls UI.Run, and its contents do not change, including the Assert.Contains check on the grid. The checks that read tblOffer by ID and tblOfferCumilativeItems stay outside the wrapper, as they already sat after the Finally block. The sales test needs the same conversion, and its body is longer. What must still hold afterwards is that the offer saves with PointPerSaleValueQty of 5 for the ItemWise row. A later test should also start with blnCustomercardOffers at its old value, even when the wrapped body fails.